When creating a new job file, a save that fails partway leaves a half-built job row behind. Retrying the save then adds a second job row instead of completing the first. A retry after a failed save should keep just one job record.

In new mode ("N"), the save code calls NewRow on dsJobFile.Tables["JobFile"] and adds the row to the table at once. Only after that does it set fields such as Creator and CreateTime. The existing comment already says the outcome. If the save fails, an Added row stays in dsJobFile, and the next attempt adds yet another row, so the table holds duplicates. My fix is to check whether the JobFile table already has a row and, if it does, take Rows[0] and fill it again. A new row is created and added only when the table is empty.

I'm choosing reuse over moving Rows.Add to the end or clearing the table before each save. Reuse keeps the current order intact and also picks up any leftovers from an earlier attempt. This assumes that in new mode the JobFile table holds at most one row, the one for this job. That probably holds, but how dsJobFile is filled before a new-mode save still needs a look. The stale comment should now say the next save reuses the row. A test should make the first save fail, then save again, and check that JobFile has exactly one row with the fields set.